The image editor plug-in still relies on Silverlight's imaging and dialog APIs, so it cannot build or run on the WPF host. It creates bitmaps from a size alone, decodes pictures with SetSource, and expects dialog answers named Ok and Cancel. The host, however, reports which button the user pressed. The editor should behave as it does today on the new host. Imported pictures should open, unreadable ones should become a blank device-size image, and the save-name, overwrite and close-without-saving prompts should act on the right button. The model's behaviour should also be testable without a real editor.

When the import wizard opens a picture, the view model builds a `WriteableBitmap(PBrickImageWidth, PBrickImageHeight)` and calls `SetSource(imageFile)`. If decoding throws, the catch falls back to a blank bitmap of the same size, so the wizard always has an image. On WPF that constructor and `SetSource` do not exist, and neither does the `Pixels` array that the grids and the RGF converter write into. I want one small internal helper that does these jobs for WPF. `Create(width, height)` returns a blank Pbgra32 bitmap. `FromStream` decodes a file, and `GetPixels`/`SetPixels` copy the pixels out and back in the same row-major, premultiplied ARGB layout the Silverlight `Pixels` array used. Then `ArgbToPArgbInt32` and the existing pixel arithmetic keep working.

For decoding, I use `BitmapFrame.Create` with `BitmapCacheOption.OnLoad`. `imageFile.Close()` runs right after the try/catch, so the decode has to finish before the stream closes. I then convert to Pbgra32 so the pixel layout matches what the grids expect. `FromStream` gives the picture at its own decoded size. As far as I can tell that is what `SetSource` did after the device-size constructor, but that is worth checking. The catch path stays as it is: any exception from a bad stream becomes `Create(PBrickImageWidth, PBrickImageHeight)`. The RGF converter changes the same way. It fills a local int array and calls `SetPixels` once at the end instead of writing into `image.Pixels`.

The dialog responses are now positional. The callbacks must map the old meanings onto button indices. For the save-name prompt, anything other than `Button0` calls `onComplete(false)`. For the overwrite prompt, `Button0` runs `finishSave()`, and any other answer reports `onComplete(true)` without adding anything, as the comment there says. In the close prompt, `Button0` saves and passes the close callback through. `Button2` or `Close` keeps the editor open, and the remaining answer closes it without saving. I need to check that the button texts passed to the host are in that order, or the save and discard buttons end up swapped.

With the `NationalInstruments.X3.Plugins.Common` import gone, I write the `UpdateSelection` calls in cut, delete and paste as `this.UpdateSelection(...)`. `UpdateSelection` is probably an extension method after the move, and an extension method has to be called on an explicit receiver. I still need to confirm where it now lives so those calls bind to the right definition.

Tests should drive the model through a host stub. The stub queues the user's answers, records which dialogs appeared, keeps the files the project receives, and hands back a picked file. The tests should pin down several behaviours:
- A new editor has a blank 176 x 128 grid with the pen tool.
- A drawing saved with `Button0` reaches the project as an RGF and opens again through the wizard with the same pixels, which exercises `FromStream`, `GetPixels` and the converter's `SetPixels`.
- An undecodable file yields a blank device-size image.
- Declining an overwrite still reports true.
- Closing with `Button2` or `Close` keeps the editor open, while the discard answer lets it close.